The public enum for file-system change kinds is misspelled as ModiifiedAction. Every caller, override and event subscriber has to type that typo, and it shows up in the public API and in event args. Rename it to the correct spelling everywhere so the API reads properly.

The enum ModiifiedAction, with members None, maAdded, maChanged, maRemoved, Contents and Closed, is used throughout the namespace. It is the parameter type of AlertModified and the virtual AlertChildIsModified, and of the overrides in the archive classes. It is also the type of FileSystemChangedEventArgs.Action and the action argument of the FileSystemWatcherLibrary notify helpers. The rename has to land in all of these at once, or the overrides stop matching the base signature and the build breaks. An alias or an obsolete shim is not an option, because a C# using alias of an enum type name does not carry into the public API, and a duplicate enum would split the overloads.

In this override, only the type name changes. The logic stays as it is: anything except maRemoved goes through the repack path, and the method then reports maChanged upward for this archive.

External subscribers that name the old type will need updating. A build of the whole solution is the real check. A quick test should still confirm that notifyChanged raises Changed with Action equal to maChanged.